The scene tests carry several copies of the same helpers. The tree walk that gives every node a missing component, the HUD message line, and opening the base computer are each written again in different test classes. I want one shared copy of each, reachable from every test, so the tests stay short and do not drift apart.

In MenuTests, the settings window is grown with a private recursive Controls method. It gives every node a Slider and a Toggle if the node lacks them. SceneTest already has a local Touch that does the same walk for MouseTouch, and BagTests has its own copy of Touch. The only difference between these walks is the component type, so one generic protected helper on SceneTest, AddToAll<T>, covers all of them. It keeps the existing check of adding only when GetComponent returns null. MenuTests then calls it twice, once for Slider and once for Toggle, and Controls goes away.

The same reasoning applies to the other shared pieces. Notice in BagTests and Message<T> in InteractTests both become one protected Message<T> on SceneTest. OpenPC moves from BagTests to SceneTest and takes extra trees, so RefitTests can pass the player through it. That lets RefitTests drop its own MiniGame setup. Behaviour should not change. The settings tests should still find the controls at the same child paths, and the existing tests are what pin that down.